PrefabTests and ActorTests each carry their own copy of the same setup. Each copy points GAME_CONTENT_ROOT at a fresh temp folder, resets EngineLoop with exception rethrowing on, undoes all of that on dispose, and has a helper that writes a prefab description and instantiates it. The copies can drift apart, and every new suite would need another one. This scaffolding should live in a single shared place.

Right now PrefabTests implements IDisposable directly. Its constructor saves the current GAME_CONTENT_ROOT, points the variable at a GUID-named directory under the temp path, calls EngineLoop.Reset and sets RethrowExceptions to true. Dispose undoes each of those steps and deletes the directory. A private Instantiate writes the description to Assets/<path>.prefab under that root and instantiates what Resources.Load returns. ActorTests holds a near-identical copy; only the temp folder prefix and the missing doc comment differ. I'll move this into an abstract base that both suites inherit. Instantiate becomes protected so the test bodies keep calling it unchanged. Composition through a fixture object would also work, but xUnit already builds one test-class instance per test, so inheriting keeps the per-test lifecycle the same.

After the move, the shared folder prefix is "content-tests-" instead of "prefab-tests-". Nothing should rely on the old prefix, though that probably deserves a quick check. The using directives for System and System.IO in this file may now be unused, so I'll look at them. No new test is required. The existing facts should keep passing, which shows that setup, restore and cleanup still run for each test.